The barcode-reading routine in the vision tool wrappers is hard to follow because its locals have meaningless names: num and num2 for the ROI origin, array, array2 through array5 for the decode results, the pixel and millimetre centre and the sorted output, and result2, num3 and num4 for a barcode and its midpoint. Reviewing or debugging the coordinate mapping means tracing each one back to where it is set. The locals should describe what they hold, and the routine's behaviour must stay exactly the same: the same results, positions, text and ordering.

The routine takes a location x, y with the tool's Width and Height. It passes these to VisionToolUtils.CheckRectangularRoiBounds, which may shift or shrink the region in place. It then extracts a grayscale patch and decodes it with a BarcodeReader. For each decoded barcode it builds a VisionResult that holds the format in sData[0], the text twice, and, when there are exactly two result points, a centre converted from patch pixels to image pixels and then to millimetres. The results for the location are sorted by Ypos, highest first, and appended to Result.Results. The logic is fine. The problem is that the locals are named num, num2, array, array2 through array5, result2, num3 and num4, so the existing comments are the only guide to what each one means.

I plan to rename them by role. The ROI origin becomes roiX and roiY, because those are the values the bounds check can change before the extraction. The decode output becomes decoded. The loop variable becomes barcode, the scan-line midpoint becomes midX and midY, the two coordinate arrays become pixelCentre and mmCentre, and the ordered output becomes sortedResults. array2 was only an alias of array that the loop iterated over, so I will drop it and loop over decoded directly. Iterating the same array reference does not change behaviour. I am keeping x2 and y2 as they are, because the comment already explains them as the patch origin and renaming them would add churn without much gain.

I am deliberately not restructuring the code even where it invites it. The empty-array assignments in several branches, the null check after DecodeMultiple, and the separate Decode path could all be merged, but merging them risks changing what happens when PossibleFormats is empty or when nothing is found. Both of those cases currently give no results for the location, and I want a rename I can review line by line against the old names.

One spot needs care. The pixel centre currently casts num3 and num4 to double before adding x2 and y2. I would like to write midX + x2 without the cast. That is only equivalent if x2 and y2 are doubles, because then the float is promoted before the addition. If ExtractGrayscaleImage returns them as integers, the sum would be computed in float and only widened afterwards, which could shift the millimetre position slightly. I still need to check that method's out parameter types before I drop the cast. If they are not double, I will keep the explicit cast.

The same kind of cleanup applies nearby. In the calibration target InitTool, the saved values and the match flag become savedSize, savedPitch, savedPixelArea and presetMatched. The FindBlob Clone's local becomes clone. In both places the setter order stays as it is, because the comments there depend on that order: the public setters set the type to Custom, and ResultMode and ObjectColor overwrite other fields. No callers change, because every name involved is local.

A test should pin down the observable output for a fixed image. It should check the barcode text in ObjectErrorCodeString and vsStringData, the format value in sData[0], and Xpos and Ypos for a one-dimensional code with two result points, compared exactly with the values produced before the rename. It should also check the descending Ypos order when FindAll finds several codes, an empty result when no format is selected, an empty result when DecodeMultiple finds nothing, and no results when the ROI cannot fit the camera image.